GoHomepage no longer builds: it still refers to the auto-step running status under its old enum type and old value names, and these no longer exist. Returning to the homepage must still stop a running auto sequence first, and must still leave an idle or already-stopped sequence alone.

GoHomepage reads the live data's AutoStepInfo through ControllerAPI.GetLiveData(). If the RunningState is anything other than None or StopComplete, it calls APPAPI.AutoStepStop() before going home. When GetLiveData() returns null, the null-conditional and the pattern match fail, so no stop is sent. The comparisons name IXVOTRA.Common.Enum.AutoStepRunningStatus. That enum is now AutoStepRunningState, and its finished state is Stopped, not StopComplete. So this code no longer resolves.

I'll keep the same shape and point it at the new names: None and Stopped under AutoStepRunningState. The comment changes to match. I am assuming Stopped means what StopComplete meant; I should check the enum to confirm that, and to see whether any stopping-in-progress value now needs the stop call. Other callers of the old names probably need the same rename. A test should check three things: a stop is sent when a sequence is running, no stop is sent for None or Stopped, and null live data causes no error.